Two question-bank forms look finished but do nothing useful. In the question browser (试题浏览), choosing a folder in the path box leaves the list empty, and the Preview button (or double-clicking an item) shows nothing. The browser should list the questions of the banks in the chosen folder and show the selected question's text in a read-only area on the form. The duplicate check (试题重复检测) has only a progress bar and no way to start a check. It should scan every question, show the ones whose content repeats with the IDs of each copy, and fill the bar as it works.

In 试题浏览 the designer code builds ComboBox1, a refresh button, ListView1, a BindingNavigator carrying the APreview button, and a cancel button. Only the refresh, cancel, help button and ListView1 double-click handlers are wired. Nothing reacts to a change of folder in ComboBox1, and APreview has no Click handler. Item_MouseDoubleClick probably just triggers APreview, so double-clicking does nothing visible either, and there is no control to show a question in. 试题重复检测 has only progressBar1 with Step 10, a Closing handler, and RefreshdgvList, which probably calls PerformStep. Nothing drives the bar and nothing shows a result.

For the browser I will hook ComboBox1.SelectedIndexChanged. It clears ListView1 and fills it from Db.Query, joining Question to Bank on BankID and filtering by Bank.Folder, with the folder text passed as the @p0 parameter and the rows ordered by question ID. Refreshing the paths probably selects the first folder, so the list fills right away without a separate call from the refresh handler. That is worth confirming. For the preview I will add a read-only Win4, Win41, under a shorter ListView1. APreview_Click copies the selected item's text into it. I will set MultiSelect to false so "the selected question" is never ambiguous. If nothing is selected, the preview stays as it is rather than being cleared or raising an error. Showing the item text directly is enough here because the list already holds the question content.

For the duplicate check I will add treeView1 above the bar and a button1 "检测" beside a slightly narrower bar. The form probably already has th and isChecking fields, and its Closing handler likely deals with the thread, so running the check on a background thread fits the existing design. Scanning on the UI thread would freeze the window. button1_Click returns at once if a check is already running. Otherwise it clears the tree, resets the bar and starts an IsBackground thread. The worker reads ID and Content for every question. It sets the bar's Maximum to the row count and Step to 1 through Invoke, since the fixed Step of 10 would advance the bar ten units per question instead of one. It then groups IDs by exact content in a dictionary and calls RefreshdgvList through Invoke once per row. At the end it adds a node for each content with more than one ID, with child nodes "编号 n", and clears isChecking on the UI thread.

Matching is on exact text, so questions that differ only by whitespace or punctuation are not treated as repeats. That keeps the result predictable. With no questions the maximum is zero and the tree stays empty. Clearing isChecking only inside the final Invoke means a second click during the scan is ignored. I should check that the field declarations for db, treeView1 and button1 exist next to th and isChecking. I should also look at how the Closing handler behaves if the form closes while the worker is still calling Invoke.

The browser test should refresh the paths and check that the first folder's questions appear, three of them. It should then pick the second folder and expect only the 床前明月光 question. Finally it should select that item, double-click, and assert that Win41 shows the same text, which checks the whole preview path rather than only that an event fired.

The duplicate test should copy questions.db to a temporary file, point UserConfig.OpenDatabase at it, and insert a sixth question with the same content as question 3. It then clicks button1 and pumps messages until isChecking clears or a deadline passes. It should expect exactly one tree node, titled with that content, with children "编号 3" and "编号 6". It should also expect the bar's Maximum to be 6 and its Value to equal the Maximum. The database setting is restored in a finally block.